On the registration screens, the error popups for missing name or e-mail, an invalid e-mail address, an empty password, and an unreadable QR code show their title and message the wrong way round. The long explanation sits in the heading and the short title sits in the body. This looks broken and is harder to read, especially now that registration can be reached from the quick links. Each popup should show its title as the heading and its explanatory message as the body, like the app's other alerts.

The credential validation in this view model has three checks, and each returns false after showing an alert and tracking the message with Insights. The first catches an empty FirstName, LastName or Mail, the second a Mail that fails EmailExtension.IsMail, and the third a blank Password. The ReadQRCodeAsync branch for "No code scanned" shows a similar alert. Every one of these calls passes the Texts title first and the message second to UserDialogs.Instance.Alert. As far as I know, Acr.UserDialogs' Alert takes the message first, then the title, then the OK text, and I should confirm that against the version we reference. If so, every one of these dialogs is inverted, which matches what users see.

The fix is to put the message first and the title second in each call and keep ButtonTextOK as the third argument. I won't switch to named arguments or a wrapper helper. The positional order just needs to match the library's signature, and a helper would be a larger change than this bug needs. The early returns and the Insights.Track calls stay exactly as they are. I should still look for any other Alert calls in this file, or in the related registration and login code, that use the same wrong order. The upload-key error alert that the new registration test checks probably already shows its title and message correctly, so it is a good reference for the right order.

For tests, the console dialog output prints an alert as "[alert] Title: Message [". A test should run ValidateCredentialsCommand with, for example, a malformed Mail, then assert that RegistrationInvalidMailTitle comes before RegistrationInvalidMailMessage in that format. It should also check that the command stays on the current page instead of moving to RegistrationPublishPage.